Several archive-message decoders in the FS5100 code compute their boolean flags with redundant ternaries like "condition ? true : false". This is noise that code analyzers flag and that makes the bit tests harder to read. The flags should be plain boolean expressions, and the decoded archive items must stay exactly as they are now.

In getFaultMessage, getLineInTestMessage and getLineAndIOMessage, the locals enterFault, enterTest and line are each set by comparing a masked byte and then feeding the result through a ternary that returns true or false. The comparison, (b & 0x08) > 0 or (b & 0x80) == 0, already yields a bool, so the ternary is redundant. It adds nothing and hides the actual test. I'll assign each comparison directly. Negating or rewriting the masks isn't needed, because the whole point is to leave behaviour untouched.

Since the expression is unchanged apart from the redundant wrapper, every input byte maps to the same flag value. That includes the inverted sense in getLineAndIOMessage, where the flag is true when bit 0x80 is clear. No callers or other code need adjusting. There are probably other decoders further down the file with the same pattern, and they're worth a look. A test that decodes every byte value from 0 to 255 through these three methods and checks that Description and EventName come out the same as before would pin this down.